Several tests configure plug-in tasks (Launch Request, Dynamic Notification, the data-object picker, the custom grid) by writing a hand-built settings table straight into the task. That skips the path a plug-in's settings page actually takes, so these tests can pass even when real saved settings would break. The tests should store each plug-in's settings the same way its configuration page posts them.

Right now the tests call TaskEngine.UpdateTaskConfig, or the Configure helper, with a header row of setting names followed by value rows. That form is the stored table, not what the plug-in receives when its settings page posts. Each page loads the task's settings through InitializeConfigData(iapi.configdata) and calls its Post*Settings members, for example PostGeneralSettings, PostPermissionSettings, PostCoreSettings, PostColumnSettings and PostSelectedQuestions. It then writes back ExportConfigData(). The tests never touch that code, so a mapping bug in a Post member would go unnoticed.

I will add one helper to the engine test class that follows the 003 ExecutePostTaskAction flow in configuration mode. It builds the script lines, reselects the task by SID, and wraps it in an InstanceRecipientTask. The script initializes from iapi.configdata, runs each member with its rows, and exports. It runs them through ExecTaskInEngine with TaskAction.Config. Members take (member, rows) pairs, because the row shapes differ. General settings are name/value pairs, columns have their own header row, and selected questions are role/question pairs. The callers need converting. The notification helper becomes void and posts two members. The tests should then show that settings saved this way still drive the child request, the notifications and the grid as before. For Dynamic Notification that means the empty role on the first question still does not hide the role on the next one.